Uploaded SVG images are served from the site's own origin like any other static file, so a script embedded in an uploaded SVG can run as this site. Uploaded SVGs should still display, but be served sandboxed so that no script inside them runs as the site.

Right now the app calls UseStaticFiles() with no options, so files saved under the Upload:UploadImage folder in the web root are returned as plain static files with no extra headers. One option is to refuse SVG at the upload endpoint, which probably already filters by file kind. But SVG is a reasonable format for logos and images, so I would rather keep accepting it and change how it is served. StaticFileOptions.OnPrepareResponse lets me add a header per file. For any file whose name ends in ".svg", compared case-insensitively so "LOGO.SVG" is covered too, I set Content-Security-Policy to "sandbox". This also covers any SVG the site ships itself. That should not stop them rendering when used through img tags, but it is worth a look.

The test in DocumentExportTests should post a minimal SVG to /api/cms/Upload/UploadImage and read the stored name from the envelope. It then GETs the file at /{Upload:UploadImage}/{name} and asserts there is exactly one Content-Security-Policy header, equal to "sandbox". The uploaded file should be deleted from env.WebRootPath before the assertion, so the test leaves no file behind.